Running a sample through the ISOGEN engine leaves resources open afterwards. The embedded sample stream is never disposed, and the COM engine object stays alive until some later garbage collection. Repeated runs can therefore hold files, memory or engine state longer than they should. Both should be released as soon as a run finishes.

At present the sample-run method copies `resource.Stream` into a new file under the run folder. Only the `FileStream` is wrapped in a `using`, so the source stream is left undisposed. Later the method builds a `SampleRunResults` straight from the `PersonalIsogen` instance `pi`. On failure it passes the return code and `pi.ErrorText`, and it calls `CollectOutputFiles(pi)` in both branches. It then returns without releasing `pi`, so the underlying COM engine lingers until the runtime wrapper is finalized.

I'll stack a `using (resource.Stream)` on the existing file `using` so the source stream is disposed as soon as the copy ends. For the engine, I store the result in a local, then call `Marshal.ReleaseComObject` only if `Marshal.IsComObject(pi)`, and return the local after that. Releasing has to come after the result is built, because both branches still read `pi` at that point. The `IsComObject` guard keeps the release from throwing if `pi` is ever a plain managed object, such as a test double.

An early return or exception between creating the engine and building the result would still skip the release, so that path needs a look. Another piece of code that holds a reference to `pi` would break after the release. A test should check that the stream is disposed after a run, and that the returned results still carry the output files and error text.